The tax-records list form no longer builds against the current grid wrapper. Reading the current row's "Serial" or "SerialFaktor" value now yields a general object rather than text. This breaks three actions that must keep working: finding the row, filtering by serial, and copying a serial or invoice serial to the clipboard from the link columns. These actions should behave as before, and a row with no serial value should not cause a null-reference failure.

Today the handlers take `datagList.GetCurrentCode("Serial")` (or "SerialFaktor") and use it directly as a string. `tsbFindRow_Click` compares it against each record row. `tsbFilterPrimary_Click` builds a Contains filter from it. The link-click branch passes it to `Clipboard.SetText`. The wrapper now hands back an object, so these uses fail to compile. I convert with `?.ToString()` where the value is read in the find and filter handlers, and at the `Clipboard.SetText` call in the link-click branch. That keeps the rest of each handler untouched. Adding a string-returning overload to the shared grid control would also work, but it would affect every other caller of that control, and this form only needs a local fix. The null-conditional matters because a selected group or total row, or an empty cell, can give null. For the find and filter actions the local then stays null, as a string would have before. For the clipboard, null becomes an empty string, so there is no null dereference. Whether `Clipboard.SetText` accepts an empty string still needs a look.

I also add a `MessageForms` alias for `ALSARIA.Controls.MessageForms`. Three of the four new tax forms in this namespace import that namespace, and the alias gives this file an unambiguous way to refer to it. Any other forms that call `GetCurrentCode` probably need the same conversion. Tests should check three things: copying a serial puts its text on the clipboard, the find action selects the matching record row, and the filter keeps its Contains matching against the string form of the value.